The startup test that checks an empty key in the program's settings gets filled from config.xml does not cover pending-item verification at startup. When VerificarPendencias is on and no backup is configured, the Pendências check should show a message saying the verification was cancelled. This needs a test.

Right now the test sets "Certificado" to empty through Apoio.DefinirConfig, opens and closes a new form with Apoio.NovoFormulario, and then asserts that the app settings' Certificado equals Apoio.NumeroSerieCertificado(). Earlier in the test, config.xml is checked to hold exactly one each of DiretorioBackup, ImpressoraPadrao and WebServiceBackup. Nothing exercises the path where VerificarPendencias is enabled at startup. That path opens Pendências, and with no backup configured it should say so and cancel.

Since this test already restarts the form, I can extend it here rather than build a separate setup. I set VerificarPendencias to "true" and capture the next message with Apoio.AoAbrirMensagem before creating the form. After closing it, I assert the captured text contains "A verificação de pendências foi cancelada." The existing Certificado assertion stays as it is. I still need to confirm that the backup really is unconfigured at this point in the test. Otherwise the message would differ.